When several sounds that each have a completion handler are started one after another, the completion fires early and more than once, once per earlier sound's timer. The completion should fire only once, one clip length after the most recent such sound starts.

Right now PlaySoundRegist calls Invoke("CompleteHandler", audioclip.length) every time a sound is played while soundCompleteHandler is non-null. Each call adds another pending invoke and never clears the earlier ones. So if a second sound starts before the first sound's timer runs out, CompleteHandler runs at the end of the first clip's length and again at the end of the second. The first call comes too early for the sound that is actually current. The doc comment's promise that "the completion fires after one clip length" is only true for a single call.

The fix is to cancel any pending "CompleteHandler" invoke before scheduling the new one. The latest sound with a handler then owns the timer. I'll use CancelInvoke with the method name so every pending call to that method is dropped and no other invokes on the component are touched. Removing the Invoke altogether would lose the completion callback. Tracking a coroutine would also work, but it means more state for the same result.

Some cases stay as they are. A null clip still schedules nothing. Looping clips still complete after one length. If a later sound is played with no handler set, it leaves the earlier timer running, because the cancel sits inside the handler check. I'll reword the comment to describe this.

A test should play two clips with a handler in close succession and check two things: CompleteHandler fires exactly once, and it fires one clip length after the second play.